CalcPoint currently returns values for any frequency, even outside the measured range, by silently using the nearest end point. Callers cannot tell a real interpolation from a clamped guess. It should give no point when the frequency falls outside the measured frequencies.

Right now CalcPoint sorts Points by Frequency once, takes the last point at or below freq and the first at or above it, and falls back to sorted[0] or the last element when either search comes up empty. So a frequency below or above the sweep gets the edge point's values, and the weight w becomes 0 because low and high are the same point. That clamping hides the fact that there is no data there. It also throws on an empty Points list, because sorted[0] does not exist.

I'll find low as the highest-frequency point with Frequency <= freq and high as the lowest with Frequency >= freq, and return null if either is missing. An exact match still gives low == high and w = 0, so measured frequencies keep their values. Callers that used to rely on always getting a point probably need a null check, so I'll look through them. A test should pin down null below and above the range, exact values at the end points, a midpoint interpolated on the log scale, and an empty Points list returning null.